During the repeated hour at the end of daylight saving time, the extended date-time picker gets the two passes of the ambiguous local time mixed up. Setting a UTC time such as 5:30 or 6:30 on 7 November 2010 in Eastern time does not reliably read back the same UTC value. Each pass should round-trip exactly.

When a local time falls in the overlap hour, the picker records which pass it belongs to in DayLightMask. Today it sets AFTER_DAY_LIGHT_CHANGE when isDaylightSavingTime is true and BEFORE_DAY_LIGHT_CHANGE otherwise. That is backwards. The first 1:30 is still in daylight time, so it comes before the change. The second 1:30 is standard time and comes after it. With the states reversed, converting back to UTC probably picks the wrong offset. A value set from 5:30 UTC would then come back as 6:30, and the other way round.

The fix is to swap the two assignments so daylight time maps to BEFORE and standard time maps to AFTER. I'm not changing how the state is read later. The mapping is the part that is wrong, and the rest probably assumes the correct meaning. I should still check the other places that use DAY_LIGHT_STATE to confirm that. The test uses the Eastern zone and sets 5:30 UTC and then 6:30 UTC on 7 November 2010. Both show 1:30 local time. It asserts that UTCInDateTime returns each value unchanged, which pins down both passes. The existing test for the skipped spring hour should keep covering the other transition.